Building a sync message for an external third fails for every error kind other than the four that get a partner and company name pair, even when the resource text has no placeholders. Such messages should come back as their plain resource text, so sync results for other kinds are reported.

In GetSyncMessage, messageParameterValues starts out as null and is only filled with the partner name and the company or farm group name for the four listed kinds: DescriptionDataDeleted, UsedThirdKind, DeletedModified and one more. The resource string is then used as a composite format. For any other kind, the format call gets a null argument array, which probably throws as soon as it is formatted, whether or not the text holds placeholders. A plain message such as one for RenamedExisting therefore never comes through. I start the array as an empty object[] instead, so the format call runs with no arguments and returns the text unchanged. This is the smallest fix and leaves the four-kind branch as it is.

The comment beside the branch still says null arguments, so I reword it to say no arguments. A text with placeholders for another kind will still fail, as that comment says. The test registers a placeholder-free resource under a message id, asks for the RenamedExisting kind and checks that the value equals the plain text.